The About window swallows every close request and only hides itself. Because it stays open and hidden, it can keep the application from exiting, and Windows shutdown may stall on it. A user closing it should still just hide it so it can be reopened. Any other close, such as app exit or system shutdown, should actually close it.

At present FrmAbout_FormClosing always sets e.Cancel to true and hides the form, whatever the reason for the close. That is fine when the user clicks the close button, because the cached instance from GetInstance survives and can be shown again. But the same cancel also fires for Application.Exit or a Windows session ending. When the form was shown modelessly with Show, the hidden form probably stays in the open-forms collection. Cancelling its close then makes Application.Exit report a cancel, so the app can't shut down cleanly.

I'll cancel and hide only when e.CloseReason is CloseReason.UserClosing, and let every other reason close the form normally. Tracking a separate "exiting" flag would also work, but CloseReason already tells me what I need to know. The test should keep the existing check that a user close just hides the form and leaves it undisposed. It should then call Show and Close on the same form, run Application.Exit with a CancelEventArgs, and assert that Cancel stays false.